The rainwater calculation only accepts a contribution area typed in as a number, so users must work out the NBR 10844 Figura 2 areas by hand for slanted roofs, trapezoids, triangles and walls. The calculation should take the shape and its dimensions a, b, c and h and work out the area, and it should still accept a typed area. The results listed in the rainwater dialog are also lost when it closes; they should be kept per document so the same file shows them again. Tests should cover both behaviours.

Right now BRAVAFENRainwaterCalc.Area is a plain settable property and Flow is worked out from it and Intensity. BRAVAFENRainwaterService only exposes the OnCurrentDocName delegate that the host sets while the dialog is open. Nothing stores the outputs the dialog lists, and nothing knows the Figura 2 shapes. The model needs a Surface selector plus SurfaceA, SurfaceB, SurfaceC and SurfaceH. The service needs a way to read and write the output list.

I want to keep Area as the single value everything downstream reads, and not add a second "computed area" beside it. So Area becomes a getter that switches on Surface. Its setter writes a backing field, and TYPED (the default enum value) returns that field. This keeps existing callers that set Area working. It also means a typed value survives while the user tries other shapes and then switches back. The formulas follow the 2:1 rain angle, so a rise or a wall counts for half. Slanting is (a + h/2)·b, and the trapezoid and triangle use that depth with (b + c)/2 and b/2. A single wall and two equal opposed walls are a·b/2. Opposed walls of different height use the absolute difference of b and h, so the order in which heights are entered does not matter. Adjacent perpendicular walls use the diagonal √(a² + b²)·h/2.

For storage the service already asks the host for the document name, so I key a file on that name. Outputs are written as XML under the user's local application data, with invalid file-name characters replaced. The default name is "Document" when no host is attached. A missing file has to give an empty list, not an exception, because that is the first-open case. The directory is created on save.

The combo box for the surface shapes needs a pick list. EnumItemsExtension currently builds Key/Value pairs from Description attributes. I'm moving it onto the RichEnum items from BRAVAFENHydraulicPumpParser's ParseFittings, so the binding paths become Type and Name. Any XAML already bound to Key/Value probably needs a look when that lands.

The shape test should use one set of dimensions, a = 6, b = 10, c = 4, h = 2. With those, every formula gives a distinct, hand-checkable value: 70, 49, 30, 24 and about 11.66. Flow should also follow the computed area, 70/60·150, which shows the shape feeds the flow and not just the property. The test should start with Area = 100 and end on TYPED expecting 100 back, to pin down that the typed value is kept. The test file needs the Rainwater namespace imported for the service.

The persistence test must not touch real user data. It should set OnCurrentDocName to a GUID-based name, check that the first read is empty, save one output with a FLAT_HORIZONTAL 5 × 8 surface, and read it back. It then checks the name and an area of 40, which proves Surface and the dimensions round-trip through the serializer. Afterwards it deletes the file it created at the end of the try block, and clears the delegate in a finally block, so other tests are not left pointing at the test document.